Aggregated monitor data never reaches the cloud when the transfer threshold is met. History files are written and the aggregate files are deleted, but nothing is sent, so the data is lost. When delayed sends do run, they try to delete the original aggregate paths, which were already renamed, so the scheduled files are left behind. Collected data should be uploaded, and each file should be cleaned up once it is sent.

When enough aggregated values are available, the transfer path calls CreateObjectsToTransfer and throws away what it returns. That call has side effects: it writes the history file and deletes the aggregate files. TransferObjects is never reached from there, so every upload that meets the threshold disappears. The fix is to pass the returned history path and payload straight into TransferObjects together with the monitor. The other option is to stop CreateObjectsToTransfer from deleting the aggregates, but that moves the problem around. The intent is clearly build-then-send, so I wire the two together. I still need to check that TransferObjects handles a null or empty result if building fails.

In the scheduling loop, each aggregate file is renamed to auxAggFileId before its task is queued. The task still calls SynchedSendToCloud with the whole original aggFiles list. After a successful send, it deletes paths that no longer exist, and the renamed file stays. Each task should receive only its own renamed path. A test should show that a threshold-meeting transfer actually calls the send. It should also show that after a delayed send succeeds, the renamed file is gone and the other scheduled files are not touched.